The delete command still relies on the compare control's older state checks and on tree focus to decide which side to delete. It needs to follow the control's consolidated surface, as the other folder-compare commands do, so that enabling and side selection stay consistent across commands.

Right now the delete command's Enabled getter returns false unless TreeFilled() passes and TreeFilling() is false. Only then does it look at whether GetNodesData() has any rows. Execute picks the side to delete from IsSourceTreeFocused. The other commands are moving to ValidateCompareResult(), IsBusy, CompareResult and IsSourcePanelActive. The older members are probably going away or being renamed, so this file has to follow. I keep the order and meaning of the checks the same: no valid result means disabled, busy means disabled, and after that a non-empty selection enables the command.

The real change in behaviour is the side choice. IsSourcePanelActive is what the open and copy commands use, so delete will now agree with them about which side is meant. The comment above that line still says the focused tree, not the active panel, decides. It needs rewriting so it does not contradict the code. A test should cover three things. With the source panel active, Execute deletes the source-side items. While IsBusy is true, Enabled is false. With an empty selection, Enabled is false.